The other-delivery form works, but several local names in its code are misspelled or say nothing. The package-size variable reads "pageage", the dataset that feeds the lookup boxes is just "ds1", and the Chinese column caption used in validation messages is stored in "caseChinsesItemName". These names make the box/piece arithmetic and the row validation harder to read and easy to misread when someone maintains it. I want clear, correctly spelled names for these values. Nothing the user sees should change: the calculations, the combo box contents and the error messages must stay exactly as they are.

This form has three local names that get in the way. In the load routine, the dataset returned by InventoryLogic.Instance.GetOtherDeliveryInitData is held in ds1. It sits right after ds, which feeds the detail grid and the fee grid, so the two are easy to confuse. Its tables fill the driver, docker, business organization, staff and supplier boxes and the invoice combo. In the two quantity routines, the value read from the "Package" cell is kept in pageage, which looks like a typo of package. In the row validation, the caption taken from _checkColumns is stored in caseChinsesItemName. That name is misspelled and does not say it holds a column's display name.

My plan is a rename and nothing else. ds1 becomes comboDataSet, because its only job here is to supply the lookup and combo controls. pageage becomes package in both places it is declared: the routine that works out box and piece from DeliveryQuantity, and the routine that rebuilds DeliveryQuantity from Box and Piece. caseChinsesItemName becomes columnChineseName. As far as I know, package is not a reserved word in C#, so it can be used as a plain local. I still need to check that no field or other local named package is in scope in either method, so nothing is shadowed.

I thought about going further, for example pulling the repeated box and piece arithmetic into a shared helper, or renaming intBox and intPiece as well. I decided against both. A helper changes structure and calls for its own review. The comments on this arithmetic describe exact behavior for negative quantities, with Floor for values of zero or more and Ceiling for values below zero, and with the remainder taking the dividend's sign. A rename-only pass can be checked by eye: every expression keeps the same operators and operands, and only the identifier spelling changes.

The main risk is a missed occurrence. pageage appears in the quantity branch, where it is used in the Floor, the Ceiling, the remainder and the rebuild of the quantity. It also appears in the weight branch, where it is used in the guard with acreage, in both box calculations and in the piece remainder. In the reverse routine it is used in the guard, in both deliveryQty formulas and in the recomputation of intBox and intPiece. caseChinsesItemName is passed to TryGetValue as the out argument, to the MESSAGE_W001 format, to Utility.IsValidNumber, and to the MESSAGE_W013 format together with the available balance text. A compile confirms nothing is left behind. It is also worth a search of the file for the old spellings. If any of the old names turn up in comments or string literals elsewhere in the project, they probably do not matter here, but I will look.

Nothing outside this form refers to these locals, so no other file should need changes. The grid column keys such as "Package", "Box", "Piece", "Acreage" and "DeliveryQuantity" are data bindings, not variable names, and they must stay exactly as they are.

Tests should show that behavior did not move. In quantity mode, 25 with Package 10 should give 2 boxes and 5 pieces, and -25 should give -2 and -5. A fractional quantity such as 25.4 should still come back as 25. In weight mode, 10.5 with unit area 2 and Package 4 should give 1 box, 2 pieces and a quantity of 12. In the reverse direction, 2 boxes of 10 plus 3 pieces should give 23 in quantity mode, and 46 at unit area 2 otherwise. An empty required cell should still show the MESSAGE_W001 text with the same column caption, and the combo boxes should load the same tables as before.